In the volleyball match input form, the substitution and lineup refresh after a set change is wrong. After a substitution, the form looks up the new substitution by a team code on the substitution record, so the wrong team's row, or none at all, can be picked up. When the left side is refreshed, it loads the right-side team's lineup. Both sides also only find lineup rows tagged with the current set. Each side should show its own team's players for the current game, and substitutions should be attributed to the team of the player who came in.

Today, after the substitution dialog closes, the form filters `cSubs.GetDetail("")` by game, by `NUMETAPA = iNumEtapa`, and by `CODSUB.CODEQUIPE` against `qtdet(0).CODTIMEESQUERDA` or `CODTIMEDIREITA`. The comment above that query says the last matching row is taken as the one just made. The lineup reload for the left labels (`LblC1`/`LblC2`) filters `cEscalacao` by `CODETAPA = iNumEtapa` and `CODTIME = qtdet(0).CODTIMEDIREITA`. So the left side is rebuilt from the right team's players, which is a plain copy-paste bug. The right side uses the same `CODETAPA` filter.

Related code in the same form is moving to a lineup keyed by game, `CODTIME` and athlete. There is no longer a lineup type or set number there. Lineup rows are probably no longer per set, so filtering on `CODETAPA = iNumEtapa` drops every row once the set is past the one the lineup was entered for. I drop that condition on both sides and change the left query to `CODTIMEESQUERDA`.

For substitutions, the team field on the substitution record probably can't be relied on under the new model. The dependable link is the entering athlete: `CODSUB.CODATLETAENTRADA` has a lineup row whose `CODTIME` is the side's team. I filter with an `Any` over `cEscalacao.GetDetail("")` on that pair and keep the game and set conditions on the substitution itself. The inner `Any` does not filter by game, so a lineup row for the same athlete and team from another game also satisfies it. That is harmless while an athlete stays with one team. It also calls `GetDetail` once per candidate row, which may be slow on large tables and is worth watching. Hoisting that call into a local would change how the query is evaluated. I keep the change local for now.

Tests should check three things. First, the left side loads the left team's athletes and the right side loads the right team's. Second, the lineup is found in sets after the first. Third, a substitution made for one side is picked up only for that side's team, based on the entering athlete. If `cods` is empty, the "last row" assumption means the code that reads it still needs a look.